The update dialog has a Cancel button, but clicking it does nothing. Once a player agrees to update, the download runs to the end and the updater starts, with no way back. Cancel should stop the download in progress. When it does, the partial file should be cleaned up, nothing should run, and the game should carry on starting normally.

Today FrmUpdate creates the WebClient as a local in a using block and starts DownloadFileAsync from it. Nothing else in the form can reach that client. The designer code sets up btnCancel's look and text but never wires up a Click handler, so the button is inert. I'll promote the client to a field so a click handler can call CancelAsync on it, and hook btnCancel.Click in the designer section. I'm relying on the existing client_DownloadFileCompleted to treat a cancelled completion as "delete the temp file and run nothing", and I still need to check that it handles the Cancelled flag that way. The using block disposes the client right after starting the async call, so I should confirm that CancelAsync still works on it. If Cancel is clicked before any download has begun, client is null, and that case needs a look.

The test should use a deliberately slow download and press Cancel as it starts. It then waits long enough that an uncancelled update would have finished. It should pin down that the game still starts, that only the update dialog was seen, that the updater's output never appears, and that no temp file is left behind.